The tally controller misbehaves in several ways. Setting a tally code for one station changes it for every station, so the wrong lights go on. The background polling and UI actions such as channel init and station clear can touch the same phrase data at once. An error inside the shot-settings dialog quietly tears down the whole view model instead of reporting it. Closing the app does not stop polling. A failed settings save crashes and can leave the file locked. Each station should keep its own state, errors should be reported, and polling should keep running.

The per-station code table `TallyCommIndex` is built with `Enumerable.Repeat` over one inner array. `Repeat` hands back the same reference every time, so all stations share a single row. When `ProcessLoop` writes a channel's code for station 0, station 1 sees the same value, and the phrase built for any station mixes in the others' selections. I need a fresh inner array per station. Projecting over `Enumerable.Range(0, StationCounts)` and building a new `Repeat(OffString, ChannelCounts).ToArray()` for each index does that and keeps the same shape and starting values.

The polling loop runs on a `Task.Run` thread, while `OnInitChannel` and `StaitionSelectClear` are called from the UI. All three read and write `TallyCommPhrase`, its last-sent copy and the index table. Marking all three `MethodImplOptions.Synchronized` serialises them on the instance without adding a lock object or restructuring them. That costs little, since they are short and rarely contend. I still need to check how `ControlLoop` calls `ProcessLoop`. If `ProcessLoop` keeps running until the token fires, rather than doing one pass per call, the lock would be held the whole time and the UI calls would block, so I should confirm that it returns between passes.

Cancellation has a second problem. When the Wirecast call fails, the catch block cancels and disposes `cancellationSource` and sets `WirecastClosed`. A later pass through the settings dialog or the settings-mismatch path then calls `Cancel()` on a source that is already disposed, and that throws. Checking `IsCancellationRequested` before each `Cancel()` skips the second cancel. `Dispose()` on the source can be repeated without harm. I apply the same check in the dialog path, the mismatch path, the Wirecast-closed path, and a new spot at the top of the view model's `Dispose()`. Right now `Dispose()` only tears down the reactive disposables and leaves the polling loop running against them. It should cancel the loop first. `dispose_flg` already makes repeat calls a no-op.

In the shot-settings dialog, any exception currently calls `Dispose()`, which kills the controller with no message shown. I want the error shown in a `MessageBox` and the loop restarted with a new source and task, the same way the success path restarts it. One edge case to check: if the exception is thrown after the loop has already been restarted at the end of the try block, the catch would start a second loop. The restart is the last statement there, so this is unlikely, but I should confirm it.

Saving can fail on an unwritable path or a full disk. `ShotSettings_Save` needs a try/catch that reports "File write failure." with the exception message. The write and read helpers open a `StreamWriter` or `StreamReader` and call `Close()` by hand. If `WriteLine` or `ReadToEnd` throws, the handle leaks and the file stays locked. Wrapping each in `using` releases the handle either way. Overwrite mode, encoding and the trailing newline do not change.

Tests should check several things. Two stations in `TallyCommIndex` should be distinct arrays, so writing one leaves the other at `OffString`. `Dispose()` should not throw when called after the Wirecast-closed path has already cancelled and disposed the source, and calling it twice should also be safe. Saving to a read-only path should show the error and not throw. After a failed write, the file should be writable again, which shows the handle was released.